The reservation controllers are hard to read because of cryptic local and field names. In the default-food insert action the pending list is called "fa" and the reservation repository field is "_e". The letter and delayed temp-list actions use "reservation" for a whole collection and "tblResMeals", "ltlMeals" and "itemMeals" for meal data. I want these renamed to say what they hold, so the code is easier to maintain and review alongside the other reservation cleanups. Nothing else should change: same data, same messages, same JSON and ViewBag values.

The insert action builds up a list of TblFoodReservation objects in a local called "fa". It fills the list inside nested loops with placeholder rows whose Contract is Contract.Unavailable and whose ItemNumber is the loop index. If the list is not empty, it hands it to "_e.InsertRangeSync" along with the user. Neither name says anything. In the same loop a single row is already called "reservation", so the list and the row it holds have unrelated names. I'll call the list "reservations", which fits the row name. I'll call the field "_reservationRepository", because InsertRangeSync on TblFoodReservation rows is what it is used for here.

LetterTempList and DelayedTempList have the opposite problem. The result of GetSync, which is a collection, sits in a singular "reservation". The distinct, ordered meal numbers are called "tblResMeals", the Item list for ViewBag.Meals is "ltlMeals", the loop variable is "itemMeals", and each built Item is "ltlMealDetail". I'll rename these to "reservations", "mealIds", "meals", "mealId" and "meal". The two methods should stay structurally identical, so the renames must be the same in both. They also have to reach the later uses: the GroupBy that builds the TempModel list, and the GroupBy on Date that computes dayCount. If one of those is missed, the build breaks.

I'm keeping this to renames and not pulling the duplicated meal-list loop out into a helper, even though the two methods plainly share it. A rename-only change is easy to check by eye, it goes with the sibling edits in the other reservation controllers, and it leaves the Letter and Delayed filters and grouping keys exactly as they are. The Delayed list groups by Person as well; the Letter list does not. Extracting a helper can come later.

The "_e" rename doesn't stay inside these hunks. The field declaration, and wherever it gets assigned (probably a constructor), have to change too, and that may be in this file or in another part of a partial controller. I still need to look for every other use of "_e" in the class. A leftover one will fail to compile, so the compiler will point to it. I should also look for anything that sets the field by name through reflection or DI configuration, though that seems unlikely.

On scoping, the new "meal" local lives inside the foreach body, so it can't clash with lambda parameters further down in the method. In the insert action, "reservations" and the inner "reservation" are different identifiers, so there is no shadowing. Runtime behaviour must not change in any way. The success message, which interpolates count, and the fallback to res.error both stay. msg.Id still gets group.Id. The dayCount == 0 guard on countPerson is unchanged.

A test should pin down behaviour, not names. The insert action should report the same Msg, Id and Result for a known restaurant and date range, and it should report nothing when no rows are built. For each temp list, ViewBag.Meals should hold the same Id and Title pairs in ascending meal order. The grouped list count and ViewBag.CountPerson should match the old output, including zero when there are no temp reservations. If these results match for both Letter and Delayed fixtures, the rename is confirmed to be purely cosmetic.